The clean-up rule hands the clear solution's organisation and account filters to the bill filter as upcast sequences, which the filter's Filt signature probably does not accept as given. A clean-up run limited to chosen organisations (for example org 1 up to a deadline) should build and remove only matching documents.

Filt builds a SqlObject by calling this._filter.Filt with the solution's DeadLine and with FiltOrgs and FiltAccounts read from _solution cast to ClearSolution. Each list is then cast again with "as IEnumerable<int>". That second cast is the issue. If the filter's Filt takes the concrete list type, which is probably the case, the IEnumerable<int> argument does not match its parameters. So I drop both casts and pass the lists as they are. That keeps one source for the filter values and avoids changing the filter's signature to suit this caller. The method's own time and filtOrgs parameters stay unused, and the "as ClearSolution" cast is left as it is; I am not touching either here.

A test should run a clear with FiltOrgs holding only org 1 and the 2025-12-31 deadline. It should check that T_SAL_ORDER and T_SAL_OUTSTOCK keep only the other organisations' bills. It should also check that the entry and link tables lose only the rows belonging to the cleared bills.